The Buy item configuration form controller, like several other desktop form controllers, names the platform data types through a partial path, such as Platform.Database.BuyItemConfiguration and Platform.Database.Context. That path depends on how the compiler resolves "Platform" from inside this project's namespaces, which is fragile and can become ambiguous. These type references should resolve to the platform database types under Ralvaro.Platform every time. The controller's behaviour must not change.

The controller inherits FormController over the platform BuyItemConfiguration type and ItemConfigurationViewModel. It takes a Platform.Database.Context in its constructor and overrides GetViewModel and SaveViewModel. GetViewModel builds a view model that holds only the quantity entry, and SaveViewModel is empty. Every reference to the data layer starts at "Platform.", so it relies on that name binding to the intended root namespace. Another namespace or type called Platform may now be reachable from here, or may become reachable later, possibly through the App.Desktop project namespace or an import. If that happens, these references could resolve to the wrong thing or fail to compile. The fix is to write the full Ralvaro.Platform.Database prefix in the Inherits clause, the constructor parameter, and both override signatures.

I could add an Imports alias or a project-level import instead. But that would still depend on how names resolve, and the sibling controllers are using the same full path. The Sell item configuration, Sell assembly, Buy item and parcel carrier controllers get identical edits, including their ViewModelMapper generic arguments. Any other controllers still using the short form probably need the same treatment, which is worth searching for. The override signatures have to match the base generic type exactly, or the Overrides keyword will not compile. A clean build is the main check. A test should confirm that GetViewModel still returns a single quantity parameter.